The level-card share test checks the copied link by reading the real system clipboard. That makes the test depend on the host machine's clipboard, and it can fail or leak state in headless or parallel runs. The test should confirm the copied link without touching the real clipboard.

Right now the designer test taps the Clipboard option in ShareMenu and then compares Custom.LevelURL with UniPasteBoard.GetClipBoardString(). That reads the real OS pasteboard. On a CI agent without a clipboard the call can throw or return nothing, and anything else writing to the clipboard at the same moment breaks the assert. The share flow for email is already checked through Play.Log, which holds a "[share] mail subject: ..." line, so the test harness probably intercepts platform calls and logs them.

I want the clipboard path to work the same way. Under test, the copy should write a "[clipboard] " line plus the copied text to Play.Log and not call the native pasteboard. The production copy code, or the test shim around UniPasteBoard, probably has to change for this, and I still need to find that spot. The test should then assert that the log contains "[clipboard] " followed by Custom.LevelURL. It should also keep checking the "Level Card Link Copied to Clipboard" dialog, so the user-facing result is still covered.